The FrmC35 screen fills three grids (DGV1, DGV2, DGV4) by writing to cells by column name. The casing of those names is inconsistent. "cpno", "itemno" and "ticdat" are all lowercase, but nearby keys such as "cpSeq", "ticNotes", "ticOrd" and "itemName" are mixed case. That makes it hard to tell whether each key matches the column it is meant to fill, and it invites slips. The wanted outcome is one consistent spelling for every cell key, matching how the grid columns are named.

When a ticket row is written, DGV2 gets its values through `DGV2.Item(name, DGV2.RowCount - 1)`, but only when `cpNum > 0`. The "cpno" key there is lowercase, while "cpSeq", "cpDat", "cpNum" and "ticNotes" are camel-cased. DGV1 has the same split: "ticno", "itemno", "ticdat", "ticnum" and "num" are lowercase, but "ticOrd" and "itemName" are not. DGV4 uses "itemName" next to "itemno", "safenum", "act" and "bln". The column definitions for these grids probably follow the all-lowercase style, since most keys already use it. I still need to check where each grid's columns are added, to confirm the exact registered names. I don't want the correctness of these writes to depend on how the name lookup treats case.

I'll lowercase the outliers: "cpseq", "cpdat", "cpnum", "ticnotes", "ticord" and "itemname". The other way is to rename the columns to camel case wherever they are added. That touches the definitions and every existing lowercase reference, so it is a bigger and riskier edit than fixing the few keys that break the pattern. The local variables, such as `cpSeq` and `ticOrd`, keep their names because only the string keys matter here.

Other places in this form that read these cells back by name probably need the same spelling. That includes save routines, cell events and exports, and each one needs a look. A test should fill each grid and confirm every value lands in the intended column: ticket order and item name in DGV1, sequence, date, quantity and notes in DGV2 when `cpNum > 0`, and item name in DGV4. It should also confirm that DGV2 stays untouched when `cpNum` is not positive.